At a double station on the map, the station logo does not return to where it started once the travellers who stopped there have moved on. It drifts a little each time. It should end exactly where it began, so the map stays tidy over a long game.

When a token leaves a station slot, this code lowers the slot and the station's "logo" by fixed amounts. These are meant to undo the raises made on arrival in MoveMedaillonOnMap. The branch for the last token leaving with four or more players lowers the logo by 30. Its own comment admits that the first arrival raised it by only 10. The other leaving branch lowers the logo by 10, but it is the second occupant's arrival that raised it by 30. The two amounts are swapped, so a normal arrive-then-leave sequence leaves the logo offset.

I will swap the two amounts so each departure mirrors the arrival it undoes. I will also rewrite the comments to say which arrival each one reverses. I could instead record the logo's original position and restore it. But every move here is a relative offset, so a symmetric fix keeps the style. I still need to check the raise amounts in MoveMedaillonOnMap to confirm 10 and 30.

A test should record the logo position before anyone arrives and check that it moves when a traveller stops there. After the others come and go and the last traveller leaves, the test should assert that the logo is back at the recorded position, with no errors logged.